The preview control can lock up the whole window when I interact with it while the background timer is applying a time change. It also fails to redraw the current frame from the UI handlers in the normal case: they only redraw while a time change is already in progress, which is backwards. I want those interactions to redraw the preview whenever no time change is running, and the export button to still be turned off and back on around each time change, without the UI ever hanging.

The timer handler changeTimeTimer_Elapsed and the two UI handlers that set the wait cursor all lock on isTimeSetting. That field is an object holding a boxed bool, and the timer reassigns it to true and then false. Each assignment boxes a new object, so the lock is taken on whatever box the field holds at that moment. The two threads can end up locking different objects, and the guard does not really exclude anything. The fix is a dedicated readonly object used only for locking. isTimeSetting stays as the flag and is never locked on again.

Once the lock really excludes, there is a second problem. Inside its lock the timer calls this.Invoke to toggle the export button, and Invoke blocks until the UI thread runs the delegate. If the UI thread is at that moment inside one of the handlers waiting for the same lock, the two wait on each other forever. I am switching both calls to BeginInvoke. The timer queues the toggle and goes on. The UI thread runs the disable and the later enable in the order they were posted, once it is free. The enable stays in the finally block, so the button comes back on every path, including the early returns.

The UI handlers currently call DrawFrameCurrentScale only when isTimeSetting is true, which is inverted. They should draw only when no time change is running. Under the real lock, that check and the draw can no longer interleave with the timer's own work.

A test should check three things. An idle interaction redraws the preview. A UI interaction that overlaps a timer tick finishes without hanging. The export button ends up enabled after both normal and early-return time changes.